When the head-office server can't be reached, or a setup request fails, the cash-client, client and item downloads come back as empty lists. Callers then can't tell "the server has nothing" from "the download failed". They may go ahead as if the company really has no clients or items. A failed fetch of these lists should be visibly distinct from a successful empty one.

Right now each of the three list methods in SetupRequests works the same way: the cash-clients fetch by cash_group_id, GetClients by company_id, and GetItems. Each calls RequestHelper.Instance.ExecuteGet and, if the result is null, swaps in a fresh empty List. ExecuteGet probably returns null on a transport or deserialization failure. If so, the fallback hides the failure and makes it look identical to a real empty result. I'll simply return the response as-is, so null means "failed".

The dictionary methods like GetBasicInformationDataDictionary keep their empty-dictionary fallback for now, and I'll update the class summary to say which methods do what. I could have added an out flag or thrown an exception instead. But null keeps the signatures unchanged, and the methods already produce it internally.

The real risk is callers. They currently rely on never getting null and may call Count or foreach straight away, or pass the result into insert batches. Every call site needs a look and an explicit null check that reports the failure. Tests should pin down two cases: a null from ExecuteGet comes through as null, and a real empty list comes through as empty, not null.